Several UI tests each copy the same block that saves a project to a temporary .bld file, closes the stream, opens it again and deletes the file. Tests that check a saved round trip need one shared way to do this, so the steps and the cleanup stay identical.

Today the plant editor tests and the alternatives tests each build their own temp path (named "PlantEditorTests-" or "AlternativesTests-" plus a GUID). Each calls Project.Save, CloseStream, Project.Open and CloseStream, then deletes the file in a finally block. They need System.IO only for this. More tests that check values kept after save, such as the efficiencies now typed in the central system editor, will want the same round trip. Copying the block again risks a test that forgets to close a stream or to delete the file.

CoreTests already holds the shared Diagnose helper, so I put a static SaveAndOpen(Project) beside it. It uses one temp-file prefix, asserts that save and open succeed, closes both streams and deletes the file in finally before returning the opened project. The two callers reduce to a single call and their System.IO imports can go. Their assertions on the reopened project stay as they are: boiler names, the 1007 diagnostic, and the alternative window and HVAC names.